In three places in the code that builds the hole-position strings, the first hole is copied into a temporary `val` and then turned into a string. That extra variable adds noise to code that is already dense. I want it tidied up without changing the output.

Each of the three blocks fills a `holes` list, then declares `int val = holes[0]` only to call `val.ToString()` for `h1`. The same blocks read `holes[0]` directly again right afterwards for `prevHole`, at least in the first two places. The temporary serves no purpose and makes a reader wonder whether `val` is used later. I'll write `h1 = holes[0].ToString()` directly in all three spots. I won't pull the string-building into a shared helper, even though the blocks look alike. The third one treats `prevHole` differently according to its comment, so merging them is a bigger, riskier step than this cleanup.

Before removing `val`, I need to check that nothing later in each scope refers to it. If something does, that scope won't compile. The resulting strings should stay identical. Since `holes` holds `int` values (an `int` sum is assigned back into it), `holes[0].ToString()` and the old `int` `ToString()` format the same number the same way, negatives included. A test comparing the generated h1/h2 output for a sample record before and after would pin this down.